The shared node-property definitions have been renamed to a new prefix. That covers the target-processor ID enum, the node-type enum with its master and slave members, and the graph-utility lookups for slave nodes and for masters by I2C address. This form still uses the old names, so the project no longer builds. It needs to use the renamed definitions, like the other forms being updated alongside it. BERT start and stop, processor routing, node lookups and register writes must behave exactly as they do now.

Today this form keeps an nProcessorID field that starts as INVALID and is later taken from lclNode. In several places it branches on that ID. BF527 and SHARC go through the USB target interface (usb.Connection()). Any other valid ID goes through Ad2410IC.GetPCComStatus(). INVALID skips both paths. The form also uses the graph helpers: one finds the slave node index for each slave ID in turn, and one finds the master's index from the 8-bit address shifted right to 7 bits. It calls getNodeNameFromID with the master and slave node types, and it writes BECCTL to each slave through A2BWrite with the slave node type.

The problem is purely one of names. The processor-ID enum, the node-type enum and its MASTER/SLAVE members, and the GraphUtility functions adi_a2b_getSlaveNodeIndex and adi_a2b_getMasterNodeIndexByI2CAddr now use the RALDAREN_A2B_ / raldaren_a2b_ prefix in NodeProperties. Every reference here to the old names stops compiling. The other forms changing with this one are making the same substitution, for example in their processor-ID checks and getNodeNameFromID calls. This form has to follow.

One option is to leave this file alone and put aliases or thin forwarding wrappers under the old names. I'd rather update the references in place. The other files are moving to the new names directly, and keeping two spellings for one enum would invite mixing them. So I'll do a straight substitution: RALDAREN_A2B_TARGET_PROCESSOR_ID for the field type and every INVALID/BF527/SHARC comparison, RALDAREN_A2B_NODE_TYPE.RALDAREN_A2B_MASTER/RALDAREN_A2B_SLAVE in getNodeNameFromID and A2BWrite, and raldaren_a2b_getSlaveNodeIndex and raldaren_a2b_getMasterNodeIndexByI2CAddr for the graph lookups. I must not touch names outside the rename. ADI_A2B_NODE, ADI_A2B_SharedObjects.A2BGraph and this form's own adi_a2b_updateCalcPropertiesWin stay as they are, unless the wider rename turns out to cover them too. I'll check that against NodeProperties rather than guess.

The main edge case is keeping every condition exactly as it is. In the Start and Stop paths the checks are equality tests joined with ||. In the tab-selection path and the two later BERT helpers they are inequality tests joined with &&. A careless edit could flip one of them and send a processor down the wrong transport. The 8-bit to 7-bit shift before the master lookup has to stay too. Nothing in this file turns these enums into strings. Elsewhere, though, part numbers go through ToString() with the prefix stripped, and another file is changing that stripped prefix to match. If any project or configuration file stores these enum values by name, loading old files could fail after the rename. That deserves a look beyond this form.

Other places still need attention: any remaining references to the old enum or helper names across the solution, including the files not yet updated. Designer files or resources might also name these types. The compiler will catch most of this, so a full rebuild is the first check.

For tests, a clean build is the baseline. Beyond that, a test should confirm that BERT start and stop with BF527 or SHARC still go through the USB connection path. A valid processor that is neither should go through the PC communication status, and INVALID should touch neither. Slave-index and master-by-I2C-address lookups should return the same nodes as before for the same graph. Node names from getNodeNameFromID should come out unchanged for both master and slave, and the per-slave BECCTL writes should still go to consecutive slave addresses.